When an Auto Bank donation is confirmed, the "AUTO BANK: Nạp thành công…" notice is pushed to the game's info line from the background poll, not from the thread that paints the game. It should reach the info line on the painting thread. The test must check both the message and the thread.

Today the poll's success branch sets donateSuccessFlash and donateStatusText, then calls GameScr.info1?.addInfo directly, inside a swallowing try. That code runs wherever the poll reply is handled, which is probably off the main thread, so the game's info line is touched from the wrong thread. PaintDonateModal already handles this case for QR bytes: the poll leaves them in donatePendingQrBytes under donateLock, and the paint drains and clears them. I'll give the notice the same treatment with a pending string. The poll sets it under the lock, and the paint takes it and nulls it inside the same lock block, then calls addInfo outside the lock. That means each notice is posted once. A second success before the next paint overwrites the first one, which is acceptable.

The catch is that the notice only posts while the modal is painted. Polling only runs while the modal is painted, so that matches.

The test waits for both the status text and LastNotice. It asserts the exact message and that the last thread recorded in GameScr.info1.noticeThreads is the test's current managed thread. That needs support on the test-side info stub, and `using System` for Environment.